Several single-statement `if` bodies in the EasyPay class have no braces: the early return in SetUserCache, the privilege sort in AgainToPriceSort, and the guard in ShowPurchaseView. Wrap each in braces so the code follows the project's brace style and is safer to edit later. Behavior must not change.

In SetUserCache, an unbraced `if (User == null)` returns early before UpdateDate is set and the user JSON is written under "UserInfo". AgainToPriceSort reorders Privileges only when it is not null. ShowPurchaseView returns when IsHasShowVip is already true, and otherwise sets the flag and stores the purchase source and renewal state. None of these has a logic bug. The risk is maintenance: someone adding a second statement under one of these `if`s could easily put it outside the condition. I'm only adding braces, with no reformatting and no rewriting into ternaries or guard helpers, so the edit stays purely stylistic.

Since the null guard, the sort and the reentry guard all keep the same control flow, no tests need to change. Existing behavior to keep holds: a null User writes nothing, null Privileges stays null, and a second ShowPurchaseView call does nothing. Other files probably get the same brace cleanup, and each one needs a check that it stays behavior-neutral.